The data access classes leak SQLite connections whenever a query fails partway. In the movie repository, Save, RenameTitle, Delete and GetLastSaved swallow exceptions and return a fallback value, but the connection they opened stays open. The method that reads the movie list leaves both the reader and the connection open if a row cannot be converted, for example a NULL year or a dimension value with no 'x'. Open handles keep the database file locked and make later writes fail. Every exit path, normal or exceptional, should release the connection, and the public behaviour and return values should stay the same.

Right now each of Save, RenameTitle, Delete and GetLastSaved declares its SQLiteConnection inside the try block. The catch either returns false, returns 0, or does nothing in the case of RenameTitle. Any close call inside the try runs only when nothing throws. If the insert, update, delete or select fails after Open, the exception is caught and the method returns. The connection is never closed, so it stays open until the garbage collector reaches it, and that keeps the file handle alive.

The list-reading method has a different shape. It opens the connection, calls ExecuteReader, loops over the rows and calls dbConnection.Close() only after the loop ends. Several steps in the loop can throw: Convert.ToInt32 on a NULL year, rating or views, and dimension[1] when the stored dimension has no 'x'. When one of them throws, the exception leaves the method with the reader and the connection both still open. There is no try/catch in that method, so the caller sees the exception, and that part should stay as it is.

For the four try/catch methods, the smallest correct fix is to move the connection's declaration above the try and add a finally that calls Close. That keeps the existing catch blocks and their return values exactly as they are, so callers that check the bool or the 0 notice no difference. I could rewrite them with using, but a using inside the try would sit next to a catch that still needs to return a value, and it would reshape more code than needed. If construction succeeds but Open never ran or failed, Close on an unopened connection should be harmless.

For the list method I prefer two stacked using blocks: one over dbConnection and one over the reader from ExecuteReader. The method already lets exceptions propagate, so using gives cleanup without adding a catch. Nesting them disposes the reader before the connection, and the connection is disposed even if ExecuteReader itself throws. Disposing the connection replaces the trailing Close, so that call goes. The loop body stays the same apart from indentation, comments included. The per-row GetGenres and GetTags calls still open their own connections while this reader is open. I am not changing that here. In GetLastSaved the reader is not wrapped. The finally closes the connection, and whether that fully releases the reader's resources is probably worth a look.

The same pattern needs to be applied across the sibling repositories so the data layer behaves the same everywhere. The smartlist Save, Update, UpdateName and Delete methods get a hoisted connection and a finally. The tag Delete and GetByName methods get the same. The genre Save, Update and Delete get it too. The list and "last" readers for smartlists, tags and genres switch to using over connection and reader. The genre "last" lookup can throw on an empty table when the column is read, and using covers that case.

A test should check that the file is released after a failure, not only that the methods return their fallback values. Seed a movie row whose dimension lacks an 'x', or whose year is NULL, and call the list method. Expect the exception, then confirm that a following Save succeeds, or that the database file can be deleted. Likewise, force Save or Delete to fail, for instance by dropping the movies table. Then assert that it returns false and that the connection is no longer holding the file.